Widening an X span in the 軸間 dialog (frmjiku) does not move the roof planes beyond it correctly. In the sample, widening X6–X7 (7.28–8.19) to 1.82, with the later axes shifting, should push the 3F roof planes' east eave from 10.465 to 11.375. Roof faces must follow the axes so the model stays consistent after a span edit.

In taowood4, the X-move branch (Case 2) computes movepos = pos + span. It then loops over a polygon's vertices and shifts each one whose X compares at or beyond movepos − Xmove. The loop bound is PosArray.Length, but the body indexes .pos(k), which is the member's own vertex array. When .pos is longer than PosArray, some roof-plane vertices past the widened span are never moved. If .pos is the shorter array, the index can run past its end. The fix is to bound the loop by .pos.Length, the array it actually walks. Changing what PosArray holds is the wrong way round, because it is not the data being edited. Each polygon carries its own vertex count. SingleCompare with ">= 0" also keeps a vertex sitting exactly on the moved axis inside the shift.

Nearby code needs a look too. The Taomainin loop that re-adds YANEMEN faces probably should stop at the first face with Area = 0, rather than deleting and re-adding empty slots. The test should pin down the measurable outcome. It opens the sample, makes the roof planes, and drives frmjiku with optX and chkJiku checked, the X6 index and span 1.820, then clicks cmdOK. It then checks that the largest vertex X among the non-empty 3F roof faces, rounded to 3 places, is 11.375. The widening is 1.82 − 0.91 = 0.91, so 10.465 becomes 11.375.